The XLibSerializationMethod members repeat their enum's own suffix: DataContractSerializer, XmlSerializer and BinarySerializer. They should have shorter names, and the SerializationMethod attribute written into serialized property and item elements should carry those shorter names. That keeps the public API tidy and the stored documents consistent with it.

In this serialization code, each path writes a SerializationMethod attribute before any child content, because no attributes can be added once content is written. The data-contract path and the XML path then copy the reader's node, and the binary path writes Base64 text. The attribute value comes from calling ToString on the enum member, so the member's name is what ends up in the document. Renaming the members to DataContract, Xml and Binary therefore changes both the code and the stored text. The only fix needed here is to point the three writes at the new members. The ordering relative to WriteNode and WriteString stays as it is.

The edge case is existing documents that still say "DataContractSerializer" and the other old names. The reading side, which is probably an Enum.Parse on this attribute, would no longer match them. I need to check whether the reader should also accept the legacy names, and whether callers elsewhere reference the old members. A test should round-trip one value through each of the three methods and assert the attribute text. It should also load a document written with an old name, if compatibility is kept.